The code-built camp (MenuMode) scene looks complete, but most of its buttons do nothing. A skill row's upgrade button has no handlers, so a tap or a held press never upgrades. The equipment and pet pages have no row template, so dropped gear is never listed and cannot be equipped, sold or upgraded. Pets cannot be hatched, and the artifact page has no craft button and no rows. There is also no popup to announce gained items. The camp pages should respond to touches, presses and releases the way the real scene does, so that the camp can be played and tested end to end.

Today the scene builder gives the skill rows only their `m_Type`, and the equipment pages get only their `m_Type` too. `CArtiPage` is added with nothing wired at all, and `main.m_GetItemPopup` is never set. The page scripts expect much more. A skill row needs `m_UpgradeBtnObj`. An equipment page needs an `m_Prefab` to copy for each item. `CPetPage` needs `m_HatchBtnObj`. The artifact page needs `m_CraftBtn`, `m_PrefabObj` and `m_ExtendItemObj`. Without these, the handlers the pages define are never reached, and any code that touches the missing fields probably fails or quietly skips.

The hard part is the row buttons. In the real scene they are NGUI event triggers whose target is the row's own script. A row is a template that gets copied, so the trigger must call the handler on the copy, not on the template. I could use `Button` with a bound delegate, as I do for one-off buttons like craft and hatch. But a delegate captured at build time would still point at the template's method after a copy. Instead I'll add a small component that stores a target `MonoBehaviour` and handler names for click, press and release. It dispatches through `Engine.Call` by name. Because the target is a component inside the row's own hierarchy, copying the row with `Engine.Prefab` should, probably like Unity's Instantiate, point the copy's trigger at the copy's script. I should confirm that `Engine.Prefab` and its instantiation really remap references this way. It also needs a `UIButton` on the object so the pages can enable and disable it and the input layer can refuse touches on it.

A skill row needs press and release with no click. The row upgrades on release and keeps upgrading while held, so binding click as well would upgrade twice. `OnPress(bool)` picks the press or the release handler, and an empty name does nothing. Gear rows get an upgrade root holding the upgrade button, and a separate group holding the sell and equip buttons. That group starts inactive, so an unequipped row only shows it when the page turns it on. A pet row is a `CPetItem`, which also needs `m_OptionLabelObj`, so `GearRow` is generic over `CEquipItemManager`. Each `eGears` type gets its own template, and PET picks the pet row. The helper takes an optional parent, because some buttons sit under a sub-object while the target stays the row. The artifact item and the extend item get the same treatment. The artifact item's sell button is never stored in a field, since only its trigger matters. The handler names have to match the game's spelling exactly, such as `OnAritfactCraftBtnClick`. Why they are spelled that way is unclear, but they must not be "corrected".

The get-item popup needs an icon row on `m_IconObj`, since it presumably shows icons for what was gained. I can't tell how many icons it uses, so its count of four is worth checking against how the popup fills it.

Other code has to change alongside this for the camp to be playable. The hero's menu AI currently runs only under `MAINGAME` and should run under `MEUN`. A mob dying in the camp has to leave the generator's list, and the hero has to pick the next mob afterwards. Otherwise the camp stalls after its first kills.

Tests should pin down several things. A press and release upgrades exactly once, costs the right gold and raises attack. Holding the button for some frames upgrades repeatedly, and the level label follows. A row the gold can't pay refuses the press. A row at its cap stops and hides its button even while held. Gear can be listed, equipped, sold and upgraded. Pets can be hatched and artifacts crafted. Each test should also check that no exceptions were raised.